When a boom gets hit on one side, its child is supposed to tilt on a single axis while the other two axes stay as they are. Right now the other axes get reset to almost zero instead. The booms jerk to an odd orientation on every hit and again on every restore. Any boom that starts with a non-zero yaw or pitch visibly snaps. I want each hit animation and each restore animation to change only its intended axis, and to keep the child's current local angles on the other two axes.

Every hit handler (OnLeftBeenHit, OnRightBeenHit, the front-hit handler, OnBehindBeenHit) builds an iTween hashtable with "islocal" set to true. The four restore handlers (RestoreLeftAngle, RestoreRightAngle, the front restore, RestoreBehindAngle) do the same. The "rotation" target is a Vector3 whose driven axis is a constant such as MaxOrginLeftRotate or DefaultOrginFowrdRotate. The other two axes are read from this.transform.GetChild(0).rotation.x, .y or .z.

That read is the bug. Transform.rotation is the world-space quaternion, so .x, .y and .z are quaternion components, not angles in degrees. Each one lies between -1 and 1. iTween reads the vector as local Euler angles in degrees because islocal is true. The supposedly preserved axes therefore become tiny angles near zero. A child that had a local yaw of 90 degrees, for example, gets tweened toward roughly 0.7 degrees of yaw. The existing comment in OnLeftBeenHit already says this: the values are quaternion components applied as local Euler angles. Mixing world space with local space makes it worse, because a parent rotation leaks into the values.

The fix is to read the preserved axes from the child's localEulerAngles instead. That matches both the units (degrees) and the space (local) that iTween expects. I considered converting via rotation.eulerAngles. It still gives world-space angles, which would be wrong whenever the boom's parent is rotated. I also considered removing the axes from the target vector. iTween's rotation target needs all three components, though, so copying the current local values is the simplest way to hold two of them still. I'll replace the misleading comment in OnLeftBeenHit with one that states the intent. The comment in the front restore handler about the swapped Behind/Fowrd defaults stays as it is.

There are edge cases. localEulerAngles returns values in 0–360, so an axis that sits at -10 degrees comes back as 350. For the preserved axes that's fine, since iTween tweens from the current local angles to the same stored values. The driven axis is a constant, though, and iTween may take the long way around if the constant and the reported value differ by more than 180 degrees. I'll check what range the Max and Default constants are in. Another case is a hit that arrives mid-tween: the preserved axes are read at call time and may be caught partway through a previous tween. That probably only matters for the driven axis. Euler decomposition near 90 degrees of pitch could also make y and z jump, but the tilt amounts here are probably small.

Nothing else in this class needs to change. All eight handlers share the same pattern, so they should all be fixed together, or some hits will still snap. I'll search the rest of the project for the same .rotation.x/.y/.z-into-iTween pattern, because similar scripts probably copy it.

For testing, I'd use a play-mode test with a boom whose child has a non-zero local yaw and pitch and a parent rotated arbitrarily. Trigger each hit, let the tween finish, and assert two things. First, the child's localEulerAngles on the untouched axes equal their starting values within a small tolerance. Second, the driven axis equals the expected Max constant. Then trigger the matching restore and check it lands on the Default constant, again with the other axes unchanged. The test should also cover the Player-versus-NPC branch in the front-hit handler.